Two of the hero screen tests set up their state only on the client, so the local game server disagrees with what the screen shows. The skin-piece test writes piece counts straight into the prop manager, and the pet-feeding test sets the pet's power only on the client, so the server's reply after feeding does not match the power the test started from. I want both tests to reach their state through the game's own flows, so that client and server agree and the tests check real behaviour rather than data pushed in by hand.

The piece test currently seeds the prop manager with "2161:3" through InitDataFromHttp40, checks the "3/10" label and the get/composite buttons, then overwrites the count with RefreshAllPropStr("2161:7") and composes. The server never sees those pieces, so composing rests on a client-side fiction. The pet test has the same gap. It sets the test pet and its power to 10 through PetDataDicSystem, but the server still holds its own value. The feed reply carries the server's petPower, and the screen then shows "6/20", which is probably the server's starting power plus the feed, not 10 plus the feed.

For the pieces I want to use the path a player uses. Tapping skin 161 should show whatever the server's seeded user already owns. I expect "[b12c08]5[04285d]/10" and a hidden CompositeButton, though that starting count still needs a check against the server's seed data. From there, ToGetButton should open UI_ActivityEggPanel. I tap TenEggBtn and then the buy button in buyEggNumsPanel, so ten tokens are bought for 100 diamonds and one ten-draw runs. Then I wait until the server-backed count of 2161 reaches at least 10. I tick on to let the reward display settle and close the egg screen with CloseBtn.

I could instead keep the direct prop writes and also push matching data to the server. That would still skip the flow the test is named for, and it ties the test to the storage format. Going through the egg screen also exercises the ToGetButton link, which is worth pinning down.

The draw need not give exactly ten pieces, so I can't assert zero after composing. I'll read the count just before tapping CompositeButton and assert it has dropped by exactly 10. I'll also wait with a greater-or-equal condition, not an equality. After closing the egg screen the old ChooseHeroPanel reference may be stale. So I reopen the hero screen through HeroBtn on UI_Start, tick, fetch the panel again from UIManager, and tap hero 161 again. With enough pieces, ToGetButton should be hidden. After composing, the test should still check that isHasSkin(161, 161) holds, that the skin system entry is marked _new, and that the tip reads "合成成功". The old test also checked the ToGetButton state at the start, and the new one drops that check. Its wrapping block braces go too, since they serve no purpose.

For the pet, the server has to reach power 10 the game's way. I'll send the "305" request with {"petId":4001} ten times before the client-side setters, since each lost battle probably adds one power on the server. The client-side calls stay, so both sides start at 10. The feed assertions on key=222, "num":3 and the 700 count stay the same. The progress label should then read "16/20", which is probably 10 plus what three foods add.

Other tests lean on the same server state and will need a look. The net test's expected petPower after feeding, for example, probably has to follow the server's own limit rather than a fixed number. The egg tests may want to open their screen the same way, through the hero screen. Host.Boot should not start a second server when a URL is already configured. The tests should pin down three things: the starting piece label comes from the server, the piece count falls by exactly ten on composing, and the power label reflects the server's power after feeding.